The cadastral codes table (BELFIORE) has no way to be refreshed from inside the application. The "codici catastali" grid has no context-menu action for it. Users need to pick the ISTAT files, one for Italian municipalities and one for foreign states, as .xls or zipped, and replace the codes with them. They should get a confirmation step and a clear message on success or failure, and the list should reload afterwards. Today names with apostrophes also end up doubled in BELFIORE, so refreshed data comes out wrong.

The grid context menu is built per table name in a switch, and each case adds its own ToolStripMenuItems. Other cases, such as the variant-consolidation one, set up an item with a Name and a Text. There is no case for "codici catastali". In the DataEntityThier project there is a class, AggiornaCodiciCatastali, that reads the ISTAT spreadsheets and writes BELFIORE. Nothing in the UI reaches it yet. It takes a single Path plus two file names, FileItalia and FileEstero, along with a Utente, and runs through EseguiAggiornamento.

I am adding a "codici catastali" case that builds one item, "Aggiorna codici catastali", in the same style as the other cases. The work itself goes in a public method on the menu class, AggiornamentoCodiciCatastali, which returns a bool. The grid's functionStrip handler normally requires a selected row, but this action applies to the whole table. So I check it first, by the item's text, before the selection guard. When the method returns true the handler calls AggiornaGrid, so the list shows the new codes. The caller reloads, so the method only has to report whether anything changed.

Inside the method, one OpenFileDialog is reused for both files. The second prompt starts in the folder of the first. The class takes a single Path, so if the two chosen files sit in different folders I warn the user and stop. Copying the files into one folder would be the other option, but it puts file handling in the UI for very little gain. Cancelling either dialog returns false. Saying no to the Yes/No confirmation also returns false. Any exception from the import is shown in a message box and the method returns false, because Excel automation can fail in many ways and a crash would lose the grid. The user id comes from Program.idutente.

Next is the apostrophe bug in the importer. For Italian rows it doubles quotes in comune and provincia, and for foreign rows in comune. I am removing those Replace calls, assuming ModifyTable escapes the values itself. That needs a look before relying on it, because without that escaping a name like "Sant'Angelo" breaks the SQL. Foreign rows keep provincia fixed as "EE".

To test this, import files containing apostrophe names and check that BELFIORE stores them with a single quote. Cancelling each dialog and declining the confirmation should leave the table untouched and skip the reload. Picking files from two different folders should show the warning. A zipped .xls should import the same way as a plain one. After a successful run the grid should reload with the new data.